The search model for restricted customer bank accounts is defined in full in this file, while a companion partial file is meant to supply the same members. With both in place the project either fails to build because members are defined twice, or it ends up with two competing definitions. The `RestrictionStarted_2` and `RestrictionEnded_2` properties, `SysDataSP` and `Search()` should come from one place only. The rest of the search model, including its backing fields and the other filter properties, should stay where it is. This matters so the models compile cleanly and keep a single definition of the search SQL.

Right now `CustomerBankAccountRestricted_Search` is a plain class. It declares every filter property, including `RestrictionStarted_2` and `RestrictionEnded_2`, plus `SysDataSP`, which defaults to "dbo.usp_ModelCore_CustomerBankAccountRestricted_". Its `Search()` builds a "select * from … Search(" call from the session values and whichever filters are set. The same members are meant to be generated in CustomerBankAccountRestricted.2.cs. If that file declares them too, this class can't be `partial` without duplicate definitions, and it can't stay non-partial alongside another declaration of the same type. The entity classes elsewhere in the project have the same overlap and are being handled the same way.

I could delete the duplicated members outright, but wrapping them in `#if REPEAT` with a comment naming the file that builds them keeps the hand-written version readable and easy to restore. It also matches how the related entity and search classes are being handled. So I make the class `partial` and fence off the two `_2` properties and the `SysDataSP`/`Search()` block. The private backing fields `_RestrictionStarted_2`, `_RestrictionEnded_2` and `_Notes_2` stay outside the guard, on the assumption that the companion file's accessors use them. I still need to check that the companion file declares no fields with those names, and that it defines `_SysDataSP` with the same stored-procedure prefix, or the generated SQL will change. Whatever it provides must reproduce the fenced members with the same names and types. Otherwise callers of `Search()` or the `_2` properties will break.

To test this, the project should build with `REPEAT` undefined and produce no duplicate-member errors. A test should also set a few filters on `CustomerBankAccountRestricted_Search`, including `EntryID_1`, the date ranges and `Notes_1`, and check that `Search()` still produces the same select string with the same argument order as today.